The form's New, Open and Save menu items and toolbar buttons do nothing today. New should give a blank channel image. Open and Save should load a .dat channel file into the grid and options, and write it back out. Without this, users cannot keep or reuse a channel setup.

Form1 has New, Open and Save entries in both the menu and the toolbar, but no handlers are wired to them. Each should have one handler that covers the menu item and its toolbar button together. For New I call NewLoad and then NewLoad1. That probably resets both the byte image and the grid and combo boxes. For Open and Save I show a file dialog filtered to *.dat and starting in PathLoad, the folder read from LRT.log. On OK, I pass the chosen name to OpenFileLoad or SaveFileData. Those routines live in the file module and handle the 23×17-byte image, so the form stays thin and the tests can drive them without a dialog.

If the user cancels either dialog, nothing should happen. The tests should pin down three things. Saving and then opening must return the same grid rows and options, with both AgreementFlag settings. Save must write the password bytes. New after Open must clear the rows it filled and make them editable again.